The StylesWrapper project does not compile cleanly. Several style wrapper types, including mBrush, mFont, the symbol classes, mRasterStyle and the enums in the same namespace, are defined twice: once in their own source files and again in a combined source file. mAreaStyle and mTextStyle each exist as a full class in two places. The result is duplicate type and member definitions. I want each type and member to have a single compiled definition. The constructors that exist only in the combined file must remain available to callers, and the duplicated text should stay readable in the source.

The combined file in TeltaTro.StylesWrapper declares a long run of types: mBrush, mAreaStyle, mFont, mTextStyle, mEffSymbol, mFontSymbol, mVectorSymbol, a grid style holder, mRasterStyle and an aggregate style holder. Most of these also have their own files elsewhere in the project. When both copies compile, every repeated type and every repeated member becomes a duplicate definition. The enums and interfaces in the neighbouring files (mPenConstants, STYLE_TYPE, mSymbolType, ISymbol and others) have the same problem.

I can't just delete the combined file or drop it from the build, because it isn't purely a copy. In mAreaStyle, the constructor that builds a style from a pen and a brush exists only here. In mTextStyle, the mTextStyle(mFont, Pen) constructor and the constructor that picks a native overload based on which pointers are present also exist only here. The other members of those two classes, such as the m_pInternal field, the pointer-wrapping constructor, the parameterless constructor and the GetUnManaged…Internal accessor, match the ones in mAreaStyle.cs and mTextStyle.cs. The mTextStyle(mFont) constructor that passes a null pen matches as well.

My plan is to wrap each fully duplicated type in a preprocessor block on a symbol that is never defined, DUPLICATE_COPY. Each block gets a short comment naming the file that keeps the live copy. That removes the duplicate from the build but leaves the text readable and easy to compare or restore. I do the same for the standalone enum and interface files. For mAreaStyle and mTextStyle I take a finer approach. I mark both classes partial and guard only the repeated members, each with a note pointing at the matching member in the other file. The unique constructors stay compiled and merge into the same class, so they can still assign m_pInternal even though the field now lives in the other part. mEffSymbol, mFontSymbol and mVectorSymbol are already partial, but whole-type guarding is simpler for them because nothing in their copies here needs to survive.

This only works if the other declarations of mAreaStyle and mTextStyle are also partial, with the same accessibility and no conflicting base types. I still need to check mAreaStyle.cs and mTextStyle.cs for that and add the modifier there if it's missing. I also need to confirm that the kept constructors' signatures don't collide with anything in those files. The pen-and-brush constructor and the two-argument text style constructor must be unique across both parts. The kept constructors call mFont.GetUnManagedcFontInternal and the brush and pen accessors, so those types still need to be visible from their live files. Several guarded blocks here point at mFontSymbol.cs as the live copy, so I should check that the grid, raster and aggregate style types really are defined there. Further files in the wider project change the same way and need the same care.

There are a few edge cases. The guarded blocks have to be balanced so that each #endif closes the right #if inside the namespace braces. Some XML doc comments sit inside guarded regions and disappear from generated documentation along with their members. I must not guard the GC.KeepAlive calls in the kept constructors, because they keep the managed pen, brush and font alive across the native call. If anyone ever defines DUPLICATE_COPY, the duplicates come back, so the symbol name has to stay distinct.

The main check is that the project builds without DUPLICATE_COPY defined and with no duplicate type or member errors. A test should construct mAreaStyle from a pen and a brush, and mTextStyle from a font and pen, and from the pointer-selection path. It should then confirm that GetUnManagedcAreaStyleInternal and GetUnManagedcTextStyleInternal return non-null pointers. That proves the split class parts share one field.